The tests build mission items with bare numeric command ids such as 16, 5001 and 50000. A reader has to look up each number to know what the item is. The tests should name the MAVLink command each item represents, so they read clearly and the ids cannot be mistyped unnoticed.

In this test, two Locationwp items are created with id = 16 and added to MainView.Mission. Then ModifyPosition moves item 1 twice, and the test checks what is left to undo and redo. The literal 16 stands for a plain waypoint, but nothing at the call site says so. The same kind of magic number appears across the other test files: 84, 85, 178, 19, 31, 5001–5004, 5100 and 50000. I want every test to use the same convention, so I am replacing them all together.

I write (ushort)MAVLink.MAV_CMD.WAYPOINT here, matching the style that other tests already use with Set(...). The cast is needed because Locationwp.id is a ushort. Since the enum value is the same number, the test's behaviour should not change, and the undo and redo assertions stay as they are. No new test is needed. The existing assertions just need to keep passing.